Every caller that shows a Live2D character on the background node has to say whether touch is enabled, even though touch being on is the usual case. Callers should be able to leave it out and get touch enabled, so that showing a character needs less boilerplate.

BGNode has three SetLive2d overloads. One takes a RoleModel, one a SkinConfig with a star, and one an EnemyInfoConfig. Each of them requires the touchEnabled bool. The skin and enemy overloads already give orderL and orderI defaults of "BG" and 1, but touchEnabled sits before those and has no default. So callers that only want the defaults still have to pass it. The RoleModel overload forwards touchEnabled to the skin overload. I will give touchEnabled a default of true in all three overloads. That way, leaving it out means touch is on no matter which overload a caller picks.

I considered adding parameterless wrapper overloads, but a default value is simpler. It matches how orderL and orderI are already handled and keeps existing calls valid. I need to check overload resolution. With touchEnabled optional, a two-argument call can only bind to RoleModel or EnemyInfoConfig by the type of the first argument, and the skin overload still needs its int star, so I expect no ambiguity, though a null first argument should be checked. A test should confirm that a call that omits the flag enables touch, and that an explicit false still disables it.